The title screen's start never checks with the server. It does not ask which server the game plays on or whether the client's version is still accepted, so an outdated client goes straight to the intro. The start should query both first, and a version error should block play and point to the update page.

Today the network class has no request for the server's name or for a version check. Its posting commands follow one pattern: each names a command, takes the callback mode and callback, and passes any arguments through to Post, as ServerProbe does. The title's start sequence currently just yields a frame and shows the intro, so it needs two new posting calls to await. I'll add one that asks for the server name with no arguments and one that sends the store version code. Both return the Coroutine from Post, so the title can hold it and wait until its handler clears it. I'll follow the existing wrapper style rather than have the title call Post directly.

The title side changes too. It waits on each request in turn, stops on a popup when the version check reports an error, and otherwise marks the first run and shows the intro. A test should pin down that the server receives ServerName and then VersionCheck, in that order, before the intro appears, and that patch_bypass ends up set.